Download result codes are bare integers scattered through the code: 1 for success, -1 when a stop was requested, and 0 for failure. Readers have to remember or look up what each number means, and a mismatch between producer and consumer would go unnoticed. The checks should read by meaning, with behaviour left exactly as it is.

The manager's result handling compares `state` against 1, -1 and 0. On 1 it resets `item.priority` to 1 and may call `CompleteDingIfShould`. On -1 it runs any registered entry in `_stopCompleteActions`. On 0, when the network is unreachable and more than `NO_NETWORK_TIPS_INTERVAL` seconds have passed since `_lastNoNetworkTipsTime`, it shows the no-network tip. The comment above these branches is what explains the numbers. `BookCheckResDownloadUnit` uses the same magic 1 when it chains image and audio downloads and when it decides whether to clean up unused resources. I am switching all of these to named values on `DownloadWorker`: `Finished`, `Paused` and `Failed`. Putting the names on the worker, instead of a private alias in each file, gives producers and consumers one shared vocabulary.

The values must stay 1, -1 and 0 so that every branch still does the same thing. Any return sites that still produce the literals probably need a look too, to keep the meaning in one place. No behaviour changes, so any test that checks each outcome by its code should still pass once it uses the names.